Paste Style on a group of controls records the same control in the undo/change list several times, once for every property it copies. Undo then gets duplicate entries. Each changed control should be recorded exactly once per paste, and unchanged controls should not be recorded at all.

In the paste-style loop, each eligible control (skipping things like "TableLayout") gets cloned into pastedControl. Then, for every matching property in properties, the value is read from _pasteStyleControl and set on the clone. The problem is that changeCommandInfoList.Add(new ChangeCommandInfo(control, pastedControl)) sits inside that per-property loop. A control with five matching properties therefore produces five identical entries that all point to the same clone. The later Count > 0 check sees an inflated list, and whatever command consumes it probably replays or undoes the same pair several times.

I'll keep a local isChanged flag, set it whenever a property is copied, and add one ChangeCommandInfo after the property loop only if the flag is set. A control with no matching properties adds nothing, which is the same as before. The property copying itself stays the same. A test should paste a style with several matching properties onto one control and check that exactly one entry is recorded for it.